In the events-handling client, the local names for connection handlers are confusing. The lambda parameter in the shutdown loop is plural (`connectionHandlers`) though it holds one handler, and the connect loop calls its handler `connection`. Rename both so each name says what it holds, with no change in behavior.

The connect path builds one handler per entry of `connections` through `_connectionHandlerFactory`. It stores the handler in `_connectionHandlers[index]` and awaits `ConnectAndSubscribeHubEvent<byte[]>` with `_httpEventExecutor.HandleEvent`, but the local is named `connection` while the array and factory call it a connection handler. The stop path runs `Array.ForEach` over `_connectionHandlers` with a parameter named `connectionHandlers`, which reads like the whole array. It calls `StopConnectionAsync` and `Dispose` on each element, then sets the field to null. Both names mislead a reader, so I'm renaming both to the singular `connectionHandler` so they match the field and the factory.

This is purely a rename of locals inside the lambdas. Nothing outside them refers to these names, so nothing else has to change. I'm deliberately not touching the un-awaited `StopConnectionAsync` call or anything else about the behavior. Existing tests should pass unchanged, and no new test is needed beyond a clean build.